Every test class in the client test project declares its own identical `Clock` and repeats the same line that parses a login reply into `G.composition`. The lookup for the project root also lives inside one test class. Each new test file copies all of this again. On top of that, some test names bundle unrelated checks. For example, the city's store-house test also asserts a barracks size. I want one shared place for this common test setup, each test checking and naming a single behaviour, and no change in what the existing tests prove.

Today CityTests, ServicesTests and TechnologyTests each nest a `Clock : IClock` whose `Now` is settable, whose `SetTime` assigns `Now` and whose `SetDeviceTime` does nothing. Each also builds `G.composition` with `new DataModelComposition(new AccountLoginResponse((Dictionary<string, object>)MiniJSON.Json.Deserialize(login)))`. ServicesTests.LoadMasterData walks up from the base directory until it finds `Client.slnx`. The upcoming tests that drive the engine and a loopback server need the same pieces, so I am moving them to one file-level `Clock` and a `TestHost` helper with `Compose(login)` and `ProjectFile(...)`. I am not making a base test class, because the classes already take `IDisposable` fixtures in their own way and only need plain helpers.

In CityTests, I drop the nested private `Clock`. The field `private readonly Clock clock = new Clock { Now = 1000 }` then binds to the shared internal type, and the initializer stays as it is. Both compose sites call `TestHost.Compose(login)`. The behaviour is the same because the helper runs the same expression. With that cast gone, `System.Collections.Generic` is probably no longer used in this file, but I should confirm nothing else in it needs the import before I remove it.

The store-house test currently starts by asserting that `city.GetBuildingSize(3)` is one of 1, 2 or 4. That check has nothing to do with building, raising, moving and removing a store. I am taking it out and shortening the name to `AStoreHouseIsBuiltRaisedMovedAndRemoved`. The building-size check should live in a test of its own rather than vanish. The same applies to the embassy, merge-enchant and campaign tests I am lifting out of ServicesTests.

Some other code may still refer to `ServicesTests.Clock`, since it was `internal` rather than private, so I need to search for it. In ServicesTests, `G.Clock = clock` must still run before composing. The tests should pin down that each class still passes unchanged with the shared clock. They should also confirm the store-house lifecycle still advances by `store.PeriodBuild`, and that master data still loads through the new project-file lookup.